The global SmartMod setting has no effect on tavern quest choice. When an account prefers gold, XP or time, the bot always takes the single best offer by that kind. It should instead treat as acceptable every offer that reaches SmartMod times the best value of that kind, and let the kind's secondary choice pick among them, as the setting promises. Tests should cover this.

TavernTasker.Choose goes through PreferPriority and, for the first kind that has candidates, sorts by the primary value and then the secondary one and takes the first. SmartMod is never read, so a near-best offer never wins, even when the secondary criterion strongly favours it. The fix belongs in Choose: filter the candidates to those whose value reaches the global SmartMod times the best one, or for time at most the shortest time divided by it, then order that set by the secondary kind. SmartMod of 1.0 should keep the old behaviour apart from ties. A value of 0 or negative needs a look, and the Items kind keeps its SmartPrimary/SmartSecondary ordering.

In the quest-choice test I'll add a case. Gold alone as the priority picks the rich offer. Then with SmartMod at 0.2, the fast offer reaches the threshold and the time secondary picks it. SmartMod is global state, so the test resets it to 1.0 in a finally. Other test classes now need a started account, so I'm making Started internal static here and having it read GameServerStandIn.Shared directly rather than the instance field. Then the notify/log tests can reuse it instead of their own copies.